When several media controls sit on a page or across tabs, starting playback on one leaves the previously playing control wired to the shared media player. Its play and loading indicators stay on, and it keeps reacting to status and progress events meant for the new media. Also, after returning to a tab, leaving it again no longer stops playback. Only one control should ever show as active, its UI should track the player correctly, and leaving a tab should stop playback every time.

The control drives the single shared player from CrossMediaManager.Current. Play already unsubscribes and resubscribes its own StatusChanged, ProgressionChanged and Current_MediaFileFailed handlers, so repeated calls on the same instance are fine. Nothing detaches another instance's handlers, though. When a second control starts, the first one keeps receiving events, its IsPlaying and IsLoading never reset, and its _playingStatusReached flag stays set. Play is also started through Task.Run. That puts it on a pool thread even though it touches bindable state and the player.

I'll keep a static reference to the control currently attached to the player. In Play, once the seek-to-start handling is done and before subscribing, I swap that reference to this instance. If the previous control is a different instance, I clear its _playingStatusReached, unhook its three handlers, and reset its IsPlaying and IsLoading on the main thread, because they are bound properties. Having each control clean up only on its own Dispose wouldn't help, since the old control doesn't know a new one has started. The fire-and-forget call becomes Device.BeginInvokeOnMainThread, and Play still logs its own exceptions.

ParentTabContentDisapearing disposes the control and unhooks itself, but it leaves _parentTabContent set. My reading is that the next Play probably skips the tab lookup, so the handler is never reattached. Setting the field to null should make the lookup run again; I still need to confirm that Play does this when the field is null. Tests should cover two controls played one after the other, where the first ends not playing and not loading and stops reacting to events. Replaying the same control must not detach itself. Leaving a tab, returning, playing and leaving again should stop playback each time.